When an appointment is long-pressed and dragged in the day, week, week-with-resources or timeline week views, the floating copy that follows the finger can appear away from where the booking was drawn. This happens especially when the hours are scrolled, when the view sits inside translated or nested containers, or in right-to-left layout. The copy should sit exactly over the booking when the drag starts and then move by as much as the pointer moves, in both flow directions and whatever the scroll position.

Today the drag-and-drop controller takes each pointer position, converts it with AppointmentsViewHelper.GetContainerPoints into the container's coordinates, and uses that as the top-left of the dragged view's new rectangle. But the dragged copy is a child of the scheduler's layout, not of the appointment container. So the position comes out in the space of the view's parent, and it is placed in the scheduler layout's space without accounting for where that parent sits. Every frame offset, translation and scroll offset between the two is dropped. That is why the copy drifts once the hours are scrolled or the panel is nested.

The drag-enter call site knows the view. I will compute that offset there by walking from view.Parent up to the SchedulerContentLayout, adding each parent's Frame position and Translation and subtracting ScrollX/ScrollY where the parent is a ScrollView. I then pass the result into ProcessOnDragEnter as a new optional viewPlace argument. The controller stores it with the other drag-start state and adds it to the converted point when positioning the copy. Recomputing the offset on every move inside the controller would couple it to the visual tree. Capturing it once at start keeps it simple. The catch is that a scroll in the middle of a drag would not be reflected. Callers that don't pass the argument get a zero offset, so their placement is unchanged.

The timeline needs a separate fix. When TimeIntervalWidth is -1, slots fit the width, and appointment rects stay stale until the width is known. So the control must lay out its visible appointments again when its width first becomes known or changes. A test should cover both flow directions and day, week, resource-week and timeline week with the hours scrolled. It should check that the copy's content rectangle equals the drawn booking shifted by the pointer movement, even after a relayout during the drag.